The ASN.1 string classes, including the UTF-8 one, don't build. They use a `constructedValue` buffer that is never declared and override an `isValid` that nothing above them defines. The string types need to compile again so encoding and decoding of these values can be used.

Today `ASN1UTF8String` fills `constructedValue` in its constructor, but no such field exists. Its `isValid` is marked `override`, yet `ASN1GenericString` declares no `isValid`, so the compiler rejects it. The same `override` problem sits in the BMP, Printable, T61, Teletex, IA5-like and numeric string classes. The generic base also lacks the `text` field and a `decodeContent` to go with its `encodeContent`.

I'll add `text`, `constructedValue`, `decodeContent` and a virtual `isValid` (non-null check) to the base. In UTF-8 and BMP I'll declare a private `constructedValue` plus a `building` depth counter for segmented strings. In every subclass I'll change `isValid` from `override` to `virtual`, keeping each body as it is.

Before relying on it, I still need to check:
- whether `setText` or other callers reach `isValid` through the base type;
- whether the private buffer shadows the base one in a way that matters.

A test should decode a constructed UTF-8 string and check that validation is accepted.